The desktop client writes the same Segoe-style icon code points as raw "\uE..." strings in many places: the sidebar folder glyphs, empty-list states, message action bars, the attachment clip, the command palette, compose and the message view. Delete, search, mail, attach and folder each appear in several files. When someone wants to change the look of one of these icons, every copy has to be found by hand, and the copies can drift apart. The shared icons should come from one named place, so that the icon for a given meaning can be changed once and stays the same everywhere.

In MainWindow the sidebar's Glyph switch maps mailbox kinds to literals. "deleted" or "trash" gives "\uE74D" and the fallback gives "\uE8B7". The empty list state uses "\uE721" for a search box and "\uE715" for any other box. The action bar's Delete button reuses "\uE74D", and the clip TextBlock in the message row template uses "\uE723". Those same code points are repeated in other files: delete in Compose, MessageView and CommandPalette; attach in Compose and the palette's "tab:files"; mail for the palette's "unread" and its message rows; folder for the palette's folder rows. Nothing ties the copies together, and that is the whole problem.

I'll use a single static class of named string constants, Glyph, in the Vellenor namespace, and point every repeated use at it. Inside MainWindow, a method is already called Glyph(string kind), so a bare Glyph.Delete would bind to the method group and not to the type. That is why this file writes Vellenor.Glyph.X, while CommandPalette, Compose and MessageView can use Glyph.X directly. I could rename the local method, but that would touch its callers for no real gain. A resource dictionary or an icon enum would be heavier than plain string constants, and every call site already takes a string.

I'm leaving some glyphs as literals for now, even ones that repeat: archive "\uE7B8", spam "\uE730", inbox and the rest. Only some of the meanings that repeat, or that are likely to be themed, get names. Every constant has to keep exactly the code point it replaces. Delete is "\uE74D", Search "\uE721", Mail "\uE715", Attach "\uE723", Folder "\uE8B7". The other shared ones need the same care, for example Reply "\uE97A", Print "\uE749" and Down "\uE70D". The palette's "go:starred" uses "\uE735", while the sidebar uses "\uE734", so Star has to be "\uE735". The sidebar's starred entry stays a literal.

There is nothing to see at run time, because the rendered glyphs should not change. A small test could assert each Glyph constant's value against the literal it replaces. It could also check that MainWindow's Glyph("trash") and the default case return Vellenor.Glyph.Delete and Vellenor.Glyph.Folder.